The client's shared library has renamed the members of several enums: fax folders, skin colors, event types, CDR time-span filters, fax-list entry properties and order direction. The fax list widget still refers to the old names, so the client no longer builds. Update the widget to the current names without changing behaviour. Each tab must still query and move faxes to the same folder, the time-span choices must map to the same day ranges, and the saved filter must behave as before. Fixing this gets the build working again without any visible change for users.

The fax list widget uses the library enums throughout. The tab switch in the filter code and again in the loading code turns the selected tab into a UccFaxFolder. Private, Old, Sent and Inbox map to PrivateFax, FailedFax, SentFax and ReceivedFax, and ReceivedFax is also the default. Double-clicking or opening a fax from the Inbox moves it to FailedFax before calling ShowFax. The context menu offers moves to ReceivedFax, PrivateFax and FailedFax. The cell icon picks the sent icons when FaxFolder is SentFax. The event handler matches UccEventType.FaxListChangedEvent. The timespan switch turns Today, Last30Days, OlderThan30Days and Last7Days into 1, 30, 0 and 7 days, and 7 is also the fallback. GetFaxList asks for the Comment and PhoneNumber properties in Descending order.

None of those names exist in the library any more, which is why the build fails. The change is a mechanical rename, but a few mappings need thought. FailedFax becomes FaxOutbox. That is not an obvious match for a tab called Old, but it is the member that takes the old folder's place, so the Old tab, the "move to old" menu item and the open-from-Inbox move all use it. ReceivedFax becomes FaxNew, PrivateFax becomes FaxPrivate and SentFax becomes FaxSent. Comment becomes callDescription and PhoneNumber becomes callerNumber. Their lower-case form is odd, but those are the names the library uses now. The combo boxes used MainWindowBackground, which is gone; UccControlBackgroundColor looks like the closest match, but I need to check in the running client that the combo background looks as before.

I could add aliases with the old names to the library enums instead of touching every caller. That would leave two names for the same value and hide which one is current. Other widgets are moving to the new names in the same way: the call list uses UccFillColorMouseOver and UccFillColorSelected, and the voicemail list uses VoicemailOld and MonitoringFile. So renaming at the call sites keeps the code consistent.

The timespan combo is the delicate part. The code casts between comboBoxTimespan.SelectedIndex and UccCdrTimespanFilter in both directions. The initial index is set to Last7Days, the value is read back as an enum in the loading code, and the save path skips the index for OlderThan30Days. This only works if the renamed members keep the same numeric values and order as the combo items. I still need to check the new enum definition for that; if the order changed, the cast breaks quietly and the settings saved under FaxListTimeFilter point to the wrong range. The same applies to FaxListPages, which is not renamed but is also compared against tab indices. The comment before the open-from-Inbox move still says the fax moves to the FailedFax folder. I should fix that comment, or at least note it, so it does not point to a name that no longer exists.

Other code also has to follow. The call list, the voicemail list and the function-key panel use the same enums, and so does any other consumer in the client. A project-wide build will find what is left over. The library probably also renamed members I haven't looked at yet, such as UccPhoneNumberSource, so I should fix every build error rather than stop after this file.

The tests should fix the behaviour in place rather than the names. For each tab index, they check the folder passed to GetFaxList, and they check that opening from the Inbox moves the fax to the old-folder member. For each timespan member, they check the day count, including 0 for older entries and 7 for the fallback. Another test checks that each timespan member's integer value matches its combo box position, so the saved filter setting keeps loading the same range.